In the building edit form, clearing the housing-stock kind and saving does not remove the stored classification: the old kind, sub-kind, destination and program chain stays in the record. Saving with no kind selected should clear the stored chain, as the apartment form does.

SaveHousingStockInfo in BuildingAddEditForm writes the nested chain kind > sub-kind > destination > fact/plan program. It writes each level only when that level's combo has a selection and its parent level was written. The outer check is on the kind selection. When nothing is selected, the method falls through and leaves the ConstrHousingStocks node untouched, so a cleared selection quietly keeps the old data. The fix belongs in the missing else-branch of that outer kind check: with no kind, call RemoveAll on ConstrHousingStocks.

The apartment form gets the same behaviour by moving its RemoveAll ahead of the early Exit Sub. I only add the else-branch here, which is the smallest change and leaves the populated path as it is. I also update the doc comment. The branch assumes the ConstrHousingStocks node exists in xmlObject. The populated branch probably relies on the same assumption, but that still needs a check.

A test should edit a building that has a stored chain, clear the kind, save, and assert that ConstrHousingStocks is empty. Saving with a kind selected should still write the chain as before.